When this thermal analysis produces results, the preferred default view is not stated, so what users first see depends on whatever the results document falls back to. Results should open in an all-zones spreadsheet-and-graph view, keeping the WTC signal display as an extra view.

Today the DefaultViews getter builds ResultsDocDefaultViews with only the releaseOnChanges flag (false), then adds AppViewType.SignalDisplayWTC as an additional view. Other analyses, such as the FT rheology ones, already pass a preferred ResultsDocDefaultViewType as the second argument. I want this one to do the same and name AllZonesSpreadsheetAndGraph explicitly. That fits the data better, since the analysis checks the last zone while Transform reads zone 0 of each file, so users need to see every zone. I keep false as the first argument and keep the additional WTC view.

Separately, the calibration check calls ThermalCommon.Calibration.TZUtils.hasCalData with a partially qualified name. I shorten it to TZUtils. That relies on the namespace being imported, so I need to confirm a using for it exists or add one. The behaviour stays the same: a missing calibration for zone Count - 1 at 100 still returns null. A test should assert that DefaultViews reports AllZonesSpreadsheetAndGraph as preferred and still includes SignalDisplayWTC.